The spell radial menu has three selection bugs. Reopening it leaves the old entry still highlighted next to the newly focused first entry. Entries built at initialization don't respond to clicks, while entries for spells added later do. Removing a spell while the menu is open leaves the selected index pointing at the wrong entry or past the end of the list, which can throw when the menu is released. The highlight should track the right spell, and every entry should be clickable.

OpenUI resets currentSelectedIndex to 0 and focuses that entry, but it never calls OnElementFocusOut on the entry that was highlighted before. After reopening, two entries can therefore show the selected frame. I need to unfocus the previous entry first, guarded by currentSelectedIndex != -1. In the initialization loop, GenerateRadialButton builds entries with no ClickEvent subscription, and the comment admits this differs from OnSpellAdded. The fix is to subscribe OnEntryClicked there the same way. Building a shared helper would also work, but a one-line subscription is the smallest consistent change. I should check that OnSpellAdded really subscribes OnEntryClicked and not some other handler.

On removal, the entry and spell are dropped at idx, but currentSelectedIndex is left alone. If the removed index was below the selection, the highlight shifts onto a different spell. If the selection was the last entry, the index now points past the end. I want the highlight to stay on its spell, so indices above idx shift down by one, and removing the highlighted spell itself gives -1. Other code that reads currentSelectedIndex probably already handles -1. Tests should check that only one entry shows EntryFrameSelected after reopening, and that removing a spell while the menu is held and then releasing throws nothing and keeps the equipped spell.